The map test that opens the HUD panels (Party, Inventory, Make Camp, Log, then the game menu) clicks each button by its control number. Those numbers shift whenever the side dock gains something, such as a tutorial set, so the test clicks the wrong control and fails even though nothing is broken for players. It should find each button in a way that survives such additions. The map's rules also have no direct checks: what a move costs, free moves in towns, the water hole refill and how goal updates apply. Those need tests too.

Today the HUD walk in MapTests builds each command as "click" followed by `Walk.Find(map, button).Index`, and the game menu button is clicked the same way. The index comes from the map screen read earlier in the run. Once the side dock holds more controls, for example a tutorial set, the numbering probably no longer matches what is on screen when the click happens. The click then lands on some other control, and the later asserts on `screens[0]` and the others fail for a reason unrelated to what they check.

Walk.Find already gives me each control's rectangle, so I will click by place: the centre of the control, X + W/2 and Y + H/2. A button's position on the top bar does not depend on how many controls come before it in the list, so this is the stable key. I could keep the index and re-read the screen before every click, but that adds a round trip per button and still trusts an ordering that other panels can change. I will put this in a small local helper and use it for both Open and the game menu click, so all five steps work the same way. The fixed Close clicks at 1540 912 and 1540 930 are already positions, so they stay as they are.

The second need is coverage of the rules themselves, and driving those through screen clicks would be slow and indirect. I will add in-process tests. A Map helper sets XDG_DATA_HOME to a fresh temporary directory so nothing touches the real profile. The first time, it binds `Engine.BuildLevel` to the player assembly's static `Scenes.Build` through reflection and calls `Engine.LoadFirstLevel("Hispaniola")`. Later calls only do `Application.LoadLevel`. Either way it then runs 150 frames so the level settles.

For moves, I set `movesLeft` to 3 and queue five route points one unit apart along z. After 30 frames I expect moves at 0, an empty `queuedmovements`, the horse standing on the third point, and `HighlightButtonCamping` set. Then I reset the horse, turn on `IsInFreeMoveArea` and queue the same route. This time moves must stay at 3 and the horse must reach the fifth point. I turn the flag off again afterwards so the water hole part is not affected.

For the water hole, the day's most is 20 + `statScouting` + `ExtraMovement`. Starting from 5 moves, I point `lastSelectedItemGO` at the hole, set `IsplayerTowardsItem` and place the horse on it. After three frames I check both exact numbers: `movesLeft` ends at most + 1, while `CollectMessage` shows "+" and most minus 5. Those two do not agree by one, so the test checks each value on its own rather than deriving one from the other.

For goals, I call `UpdateGoal` on the WorldManager's GoalManager. A Started goal followed by an Updated one must leave a single entry with the second text and status Updated. A Completed goal followed by another Updated call must stay Completed with its "Done" text, so a late update cannot reopen a finished goal. Alongside this, other suites gain checks for Iron Man saves and for the translated event files. The parser also needs to actually load the German level and random event XML documents, which it creates but leaves empty today.